Annotation code that converts between page coordinates and display coordinates still calls the page's old conversion methods, GetDisplayPoint and GetPDFPoint. It needs to use the page's current ToDisplayPoint and ToPagePoint API so that annotation point properties keep working in both directions.

In this annotation class, the getter reads the flat points array as x/y pairs and turns each pair into a display PDFPoint through this.page.GetDisplayPoint. The setter does the reverse: it maps each display point back through this.page.GetPDFPoint and writes X and Y into consecutive slots. The page type now names these conversions ToDisplayPoint and ToPagePoint. Probably the old names no longer exist, so this code needs to move to the new ones. A sibling annotation file has identical loops that need the same edit. I'm only renaming the calls. The pairing (2*i, 2*i+1) and the array sizing stay as they are. Nothing here suggests a reason to add wrappers or keep the old names around.

A test should round-trip a set of points through the setter and then the getter on a rotated or zoomed page and check that the values match. Other callers of the old names elsewhere in the project still need a look.